The add-ruler command shows an options prompt that says "Press Enter to continue..", but pressing Enter doesn't reliably move on, and pressing Escape still goes on to add the ruler. Enter should proceed with the current settings, and Escape should abort the whole command.

Right now the command loops over a GetOption prompt that offers Type, textHeight, textPadding and similar options. Any result other than the option branch falls into the final else and breaks out of the loop, so execution goes on to the Display/other handling. That has two problems. First, the prompt never declares that an empty response is allowed, so Enter isn't formally accepted as "nothing" even though the prompt text asks for it. Second, GetResult.Cancel is treated the same as finishing, so Escape still creates the ruler.

I'll call AcceptNothing(true) on the GetOption so Enter returns GetResult.Nothing and falls through to the break. I'll also check for GetResult.Cancel before that final else and return Result.Cancel straight away. Cancel then ends the command without touching anything after the loop. A test should confirm three things: Enter continues using the saved settings, Escape returns Cancel and creates nothing, and picking options keeps looping as before.